The View menu has no entry for hiding or showing all guides at once, and the Ctrl+Shift+W key that the other workspaces give to this action needs a single shared definition in the base workspace. Users want one consistent menu entry and the same default key everywhere for toggling every guide.

The base workspace class already has small factory helpers such as CreateSignOutAndExitCommand, which returns an OptionalMenuItem, and derived workspaces build their menus and shortcut lists from helpers like these. At least one derived workspace already calls CreateToggleHideAllGuidesShortcut and adds the result only if it is not null. So I am adding two protected helpers to the base. One returns a plain WorkspaceMenuItem for ToggleHideAllGuidesCommand. The other returns a WorkspaceCommandShortcut bound to Key.W with Control and Shift. This needs a using for System.Windows.Input.

I am not making the menu item an OptionalMenuItem, because nothing about guides depends on a session or other state. The shortcut helper returns a value every time. The caller's null check can stay, since it costs nothing and a derived workspace may later need to opt out. I still need to check whether the other workspaces should call these helpers in place of their own wiring. A test should confirm that the shortcut maps to ToggleHideAllGuidesCommand with exactly Ctrl+Shift+W, and that the shortcut list it is added to contains it.